When reading bundle metadata fails before the package list is built, the cleanup step that snapshots the initial package list throws a null reference. That masks the real failure. It should instead leave the initial list empty, so the original read error is what gets reported.

ClonePackages is called unconditionally after the read steps, even when an earlier step failed. The comment there states that if UpdateBundlePackagesList never ran, BundlePackages is still null, and the foreach then throws. So a failed read gets turned into a NullReferenceException coming out of the cloning step. That exception probably hides the real reason the read failed, and it may skip the readOk handling that follows.

I want to keep the unconditional call so InitialBundlePackages always mirrors whatever was built. Guarding the call site with a readOk check would break that guarantee. Initializing BundlePackages to an empty list elsewhere would change what other code sees. The smallest fix is to iterate over BundlePackages ?? Enumerable.Empty<MsiPackage>(). InitialBundlePackages is already set to a new list first, so in the null case it simply ends up empty. I'll also update the comment to describe that. The file needs System.Linq for Enumerable, which still needs a check. A test should force the read to fail before the list is built, then assert that InitialBundlePackages is empty and non-null and that the original failure, not a null reference, is what comes out.